Several routines in this caller code use the name "Flag" for things that are not flags. The swap temporaries for inner and outer radii are called this, and so is the array holding the best bounding box in the minimum-area rectangle search. The reusable peak point in the peak finder is named the same way. Readers reasonably expect a boolean and misread the logic. A couple of spots also carry needless casts and throwaway locals. Please make these names say what the values are, with no change in behaviour or results.

Today the radius normalisation at the top of the circle-scan routine swaps fInnerRadius and fOuterRadius through a float called fFlag. The two GraspCircleDll call sites do the same with an Int32 called nFlag before they pass nOuterRadius and nInnerRadius in a fixed order. The minimum-area rectangle search keeps the winning rotation's extents in a float[4] named Flag, indexed as max Y, min Y, min X, max X. Later the code reads those indices back to compute pcCen, fMax and fMin, and swaps fMax and fMin through another fFlag. In the peak finder, pntFlag is the PointLF whose X and Y get filled from afScanedPole before each pntPeaks.Add. None of these is a flag, and the Flag array is the worst case: its meaning only becomes clear from the values assigned to each index at the assignment site.

The fix is naming only. Swap temporaries become fTemp or nTemp, which is the usual idiom and tells a reader at once that the value lives for three lines. The rectangle array becomes afBestBox, so the a-f prefix matches the rest of the file's Hungarian style and "best" ties it to fBestAngle and fMinArea. The peak point becomes pntPeak. I could have split Flag into four named floats such as fBestMaxY. That would remove the index lookups, but it changes the shape of the code more than a naming pass should, and the four values really are written and read as one unit. I keep the array and only rename it. The comment about the all-zero fallback when every rotation is rejected also has to name afBestBox, or it will point at a name that no longer exists.

Two small cleanups fit the same pass. In the position-angle loop, fAngleDif1 is computed as (float)Math.Abs of a difference of pfPositionAngles entries. In the intercept loop, fDif is (float)Math.Abs of a difference of afAngles entries and is then copied straight into afIntercepts[i]. If those arrays hold floats, and they probably do given how they are filled and used, the Math.Abs float overload already returns float. The casts are then redundant, and fDif can go, with the result assigned directly. I will confirm the element types before I drop the casts, because if either array were double, removing the cast would change what compiles.

Edge cases are about keeping things exactly as they are. The swap conditions stay strict less-than checks, so equal radii are still left alone. The rectangle filter still needs w > 0 and h > 0 and a smaller w * h than fMinArea. The fMin > fMax swap still adds 90 to fAngle before the wrap into -180..180. pntPeak is declared once outside the loop, as pntFlag was. Whether each Add stores a distinct point depends on whether PointLF is a value type, and that is worth a separate look.

The same sweep probably belongs in sibling files that use equally vague names. Examples are a region counter named as if it counted only NG regions, and point arrays whose names do not say which set is physical and which is pixel. The comments next to those names will need the same edits so they stay accurate.

No new behaviour means no new test is required. Any existing regression coverage should still pass unchanged, in particular these: swapped radii giving the same circle as ordered ones, the minimum-area rectangle returning the same centre, sides and angle (and all zeros when every rotation is degenerate), and the peak list and intercept values staying identical for a fixed input. A clean build is the main check that no stale reference to the old names is left.